The dialog-broker and directory-mapping helpers in Module1 are hard to read. Parameters are named `b`, `c`, `t` and `RO_this`, so nothing says which pointer is the broker, which is the GCHandle slot, and which is the tab. MapDirectoryTree walks its children with a hand-written enumerator and try/finally, and it keeps the source path in a variable called `text`. Several GCHandle helpers keep a throwaway IntPtr local. I want these readable as ordinary C#, with meaningful names and idiomatic loops. Behaviour must not change, because the File Manager and Media Manager depend on these routines.

MapDirectoryTree builds a source path from item.SourcePath. An empty path becomes "SourceDir"; anything else gets "SourceDir\\" in front. It then finds or creates the target and source directory items and links them to the table item. If recurse is set, it calls itself on each child. Today the child walk gets an IEnumerator from item.Children, loops on MoveNext, and disposes the enumerator in a finally block. That is exactly what foreach produces. I will write it as a foreach over item.Children and rename `text` to `source_path`, which says what the variable holds.

The GCHandle helpers are the second target. GetMsiFilesDlg, SetMsiFilesDlg and close_files_dlg treat offset 140 of the DlgToTableBroker as an int-sized GCHandle slot. AllocateDialogHandle, FreeDialogHandle, SetDialogTarget, GetDialogTarget and ResolveDialogHandle all read or write that int. The parameter names `b` and `RO_this` hide whether the pointer is the broker or the slot. I will call the broker `broker` and the NativeRef pointer `slot`. In FreeDialogHandle, SetDialogTarget and GetDialogTarget I will fold the separate `pv` local into the cast itself. The int is still read, turned into an IntPtr, and cast to GCHandle, so the meaning is unchanged.

CloseFilesDialog is odd. It reads offset 136, not 140, and its second argument goes unused. I will name the arguments `view` and `tab` and leave the offset alone. Whether 136 or 140 is correct is a separate question that still needs a look, and renaming should not quietly change what the code does. The broker-taking entry points get the same rename: show_feature_references, files_dropped, manage_media, reassign_files_to_media and rebuild_media. Their bodies already reach through broker->tab->package() or GetMsiFilesDlg, so only the name changes. These are static methods that callers pass arguments to by position, so callers should be unaffected. I should still search the project for named-argument uses and doc references before assuming that.

I considered going further and replacing the raw offsets with typed fields on DlgToTableBroker. That would change memory layout assumptions shared with the native side. It goes well beyond a readability pass, so I will not do it here.

The same cleanup happens in the related list types. Their Dispose paths drop the explicit IDisposable casts, and one drops an empty try block around a finally. Node helpers lose locals that only aliased `_Prev` or `_Myhead`. Those edits follow the same pattern, and I should keep them just as behaviour-neutral. In particular, prev_node must still throw when the predecessor is the head, and Contains and Remove must still stop on returning to `_Myhead`.

For tests, MapDirectoryTree should still map an empty SourcePath to "SourceDir" and a non-empty one to "SourceDir\\" plus the path. With recurse set it should visit every descendant; with it cleared it should visit only the item. A round trip of AllocateDialogHandle, then SetDialogTarget, then GetMsiFilesDlg should return the same dialog. GetDialogTarget should return null before any target is set. FreeDialogHandle should leave the slot at zero.